Building the scene hierarchy throws when a GameObject document has no `m_Component` list or no `m_Name`. This happens with prefab-instance stubs that only carry `m_CorrespondingSourceObject`. Such objects should come through without a name or components, and the rest of the hierarchy should still build.

Today the hierarchy code reads the GameObject's mapping with the typed indexer, for `m_Component` as a sequence and `m_Name` as a scalar. It then goes straight to `.AsSequence` and `.AsScalar`. The `root?.` guard only covers a missing root. When a key is absent, which the typed indexer probably signals by returning null, the next member access throws. A document like a prefab-instance GameObject that holds only `m_CorrespondingSourceObject` therefore aborts the whole walk. I want to carry the null through instead of throwing. I'll put null-conditionals right after the two indexers, which matches the `root?.` style already there. A separate key-existence check first or a try/catch would both be heavier.

If `m_Component` is missing, `children` becomes null. `transform` already handles that through `children?.FirstOrDefault`. If `m_Name` is missing, `name` becomes null and goes into the `refPath` switch. I still need to check what its non-fixed-name branch does with a null name, and what the downstream path consumers do with it.

A test should load a scene that has normal Root and Child GameObjects plus a stub holding only `m_CorrespondingSourceObject`. It should assert that the stub no longer throws and that Root and Child still get their names and transforms. That depends on the test host serving real YAML nodes, and the enumerator `MoveNext` handling elsewhere has to work for that.